When the reference combo box is bound, and again when the operator picks a different reference, the form shows the supply voltage and nominal power, records the IP version and adds the reference to the selected references. That logic is written out twice today, and the two copies have already drifted: they differ in the order of steps and in their comments. Both paths should behave identically, from one definition, so that a later fix to how a reference is taken cannot reach one path and miss the other.

Right now, in `SetUserData`, after binding `cmbReference` with `DisplayMember` "Key" and `ValueMember` "Value", the code reads `SelectedItem` through a nullable `KeyValuePair<string, ReferenceInfo>?` cast. When that is non-null it sets `lblSupplyVoltageValue` and `lblNominalPowerValue`, copies `IP` into `ipVersionValue` if it is not null, and adds the pair to `selectedReference` unless the key is already there. The `SelectionChangeCommitted` handler does the same work in its own copy. It adds to `selectedReference` before the IP step, not after, and it lacks the comments about the empty dictionary and the key check. The steps don't depend on each other, so the order changes nothing today. But the two copies are already drifting, which is the real risk.

I'll move the body into one private method on the form and call it from both places. The handler keeps its comment explaining that `SelectionChangeCommitted` fires only on operator changes, which is why `SetUserData` also has to take the reference chosen at binding time. I'm not routing the binding path through the event handler, for example by calling the handler directly or switching to `SelectedIndexChanged`. That would mix operator-driven and programmatic selection, and the existing comment deliberately keeps them apart. A plain shared method keeps both entry points and their reasons visible.

The edge cases carry over unchanged. An empty dictionary leaves `SelectedItem` null, the nullable cast yields null, and nothing is touched. Calling the method twice for the same reference, once at binding and once on a commit, must not throw on `Add`; the `ContainsKey` guard covers that. A reference with a null `IP` leaves `ipVersionValue` as it was. Tests should check that binding alone fills both labels and adds the reference, that an operator change does the same for the new reference, that reselecting a reference adds no duplicate and throws nothing, and that an empty source raises nothing.